The movement script keeps the character's facing state in two fields named `tp` and `ta`. The names say nothing, so anyone reading the sprite-flipping logic in `Update` has to work out from the code which field holds the current direction and which holds last frame's. The fields should be renamed so the turn logic can be read directly. Behaviour must not change.

In `Update`, the script copies `ta` into `tp`, then sets `ta` to -1 for positive horizontal input and to 1 for negative input. With no input, `ta` keeps its value. If the two differ, the child "Sprite" transform is rotated by `ta * 180` degrees around Y. So `ta` is the current facing and `tp` is the facing from the previous frame. In `Start` they are initialised to -1 and 0. I will rename them `facing` and `previousFacing`, which describes exactly that role. I considered using a bool or an enum instead, but the rotation multiplies the value by 180, so keeping the `short` avoids any change in behaviour. This is purely a rename.

Both fields are private, so the rename should stay inside this class. It is still worth a quick search to confirm nothing else refers to them by name. I also need to update the comment that mentions `ta`. A test should check that behaviour is unchanged. The sprite should rotate only on the frame where the sign of the horizontal input flips, and not at all while there is no input. It should keep the same initial state, with `previousFacing` at 0 and `facing` at -1.